The quest multi-battle start request sends its pos_x and pos_y floats in the device's locale format. On devices where the decimal separator is a comma, 1.5 goes out as "1,5", which the server probably misreads. These values should always go out with a dot.

Right now SimSeqHttpRequestQuestMultiBattleStart adds pos_x and pos_y with a plain float.ToString(). That uses the current culture, and the existing comment already admits the result depends on the device locale. A German or French device would send "1,5" where the server most likely expects "1.5". I am fixing the formatting where the field is built by passing CultureInfo.InvariantCulture, and that needs a System.Globalization import. I am not forcing the whole app's culture, because that would affect UI text. The comment should also be rewritten so it describes the new, locale-independent behavior.

Another request class builds pos_x and pos_y the same way, so it gets the same fix. Other ToString calls that build request fields, such as questId and rec, are left as they are. Any other float fields should still be audited. A test should set CurrentCulture to something like de-DE, set pos_x to 1.5, and check that the field value is "1.5". It should also cover negative values.